In the exchange planner, the loop that checks and subtracts required input quantities uses a loop variable named `required1`, which reads like a numbered duplicate of `required`. It should get a clear, descriptive name so the input-consumption logic is easier to read and review.

The loop walks the `required` dictionary, which maps each input slot to a total quantity summed with a checked add. For each entry it reads the item in `next` at that slot. It throws "An input item is missing or locked." if the slot is remove-locked, empty, or holds less than the required amount. Otherwise it writes back either null or a copy with the remaining quantity. The logic is fine. The problem is only the name `required1`, which is easy to confuse with the dictionary it iterates, `required`, when reading `.Key` and `.Value`.

I'm renaming it to `requirement`, since each entry is one slot's requirement. I'm not restructuring it, for example by deconstructing into slot and amount, because that would touch more than readability needs. Behaviour, messages and the null-on-zero case stay identical. No other code depends on a local loop variable, so nothing else has to follow. Existing tests for missing, locked or insufficient inputs should keep passing unchanged.